The socket client only ever delivers the first chunk of data it receives after connecting. After that it goes silent until the connection closes, even though the peer keeps sending. Chinese text also arrives garbled, because the GB2312 data is read as UTF-8. And a framed message that is split across two network reads is lost instead of being joined. The client needs to keep receiving for as long as it is connected and deliver messages in order. It must decode GB2312 text correctly and complete a frame whose end arrives in a later read. Callers depend on it for exchanging messages in both directions.

In readCallback, the client decodes the bytes it just read. It appends the GB2312 text to strRecvBuffer, then overwrites strRecvBuffer with a UTF-8 decoding of the same chunk. That overwrite causes two faults: multi-byte Chinese text comes out wrong, and any leftover text from an earlier read is thrown away. The callback also never posts another BeginReceive. Only ConnectCallback posts one, so after the first read nothing more is received. When framing is off, the unframed branch returns straight after ProcessRequest, which makes the missing re-post even more obvious.

I mean to drop the UTF-8 line so the buffer accumulates GB2312 text across reads. When framing is off, I set bProcessPacket to false instead of returning, so control falls through to one shared BeginReceive after the loop. That receive goes on the same listener with the shared bRecvBuffer and readCallback. I post it only once the current chunk is fully processed. Another option is to post the receive before processing, but that would let a later read race with the frame parsing on strRecvBuffer, so posting after is the simpler way to keep frames in order. The call stays inside the existing try, so a SocketException raised there goes through the same handler.

For frames, the loop removes everything up to and including the start marker before it looks for the end. If no end marker is found (nFrameEnd < 0), the start marker is already gone, and the next read could not recognise the partial frame. In that case I put byFrameStart back on the front of the buffer and stop the loop, so the next read finishes the frame. I also update the header and inline comments to describe the re-post and the put-back.

The onServerReceiveEventHandler delegate comes out of this file. The server class probably declares it now, and I need to check that nothing else still expects it here. The tests should cover three things. First, a client and a server exchange several messages, including Chinese ones, each in a read of its own, and they arrive in order. Second, a GB2312 frame wrapped in \x02 and \x03 and sent in two pieces is raised as one message with nType 0. Third, closing from the server still reaches the client as a non-data event and clears IsConnected.